In the command picker, inserting SendOutputMsg leaves the cursor past the end of the text instead of between the empty quotes, where the message goes. Typing something that isn't a number into the speed or delay box throws an error. A mistyped value should simply insert nothing.

The SendOutputMsg command is built as SendOutputMsg followed by an opening parenthesis, two quotes and a closing parenthesis. That is 17 characters, and the opening quote sits at index 14. DlgIT.CursorPos is 18, which lies beyond the string. Position 15 puts the caret between the quotes, so that is the value to use, with a short comment so nobody has to count again. In the speed/delay branch, Convert.ToDouble(ChangeForm.textBox1.Text) runs once the dialog returns OK and throws on any non-numeric text. I'll parse with double.TryParse inside the same condition as the OK check. Bad input is then handled like a cancel: ChosenCommand stays unset. The other dialogs in this change treat a mistyped number the same way.

Whatever uses Value later, such as the "F0" formatting for Delay, keeps working, because it only runs when parsing succeeds. A test should check that text like "1O" yields no command, and that a valid number still produces Delay(n) or the speed command.